In the harness pin wrapper, reading a parameter through a part quietly creates an empty parameter when it is missing, so merely viewing properties changes the document. Reads should have no side effects and should report a missing parameter as absent. Also, the MeasurementSystem change notification fires before the new value is stored, so listeners read the stale value.

Right now GetParameterValue has two paths. When Part is set and GetState_SchParameterByName returns null, it calls SetParameterValue(parameterName, "") and reads the text of the parameter that creates. When there is no part, it reads the pin, and a missing parameter becomes string.Empty. So a getter writes to the document, and the two paths treat a missing parameter differently. I want both paths to use null-conditional reads and to return null when the parameter is absent. I also drop the string.Empty fallback so a missing parameter stays distinct from one that is empty. Callers that concatenate or compare the result probably cope with null, but I still need to look at each caller of GetParameterValue before relying on that.

In DataObjectOnMeasurementSystemChanged, NotifyPropertyChanged(nameof(MeasurementSystem)) runs before MeasurementSystemChanged(args.MeasurementSystem). Anyone who reads MeasurementSystem inside the handler therefore sees the old value. Swapping the two calls fixes that. Tests should check three things: reading a missing parameter through a part returns null and adds no parameter; the pin path behaves the same way; and a PropertyChanged handler sees the new measurement system.